When a write call through KNmNivel to the WCF server exceeds the operation timeout, the client reconnects and sends the same call again. The server may still be working on the first request, or may have finished it, so an insert or an update batch can be applied twice. This affects both AS_ApplyUpdates and EjecutarSQL. A timeout on these writes should go back to the caller as an error, the same way other failures are reported through COMException. The operation must never be sent a second time, because a silent duplicate write corrupts data.

Today, in both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught separately from the general Exception handler. That catch calls InicializaServer() and repeats the call on the fresh channel. In EjecutarSQL it re-sends pDataIN and passes its output back through pDataOUT. In AS_ApplyUpdates it maps a null result to DBNull as the normal path does. The retry assumes a timeout means the request never reached the server, and that is wrong. A client-side timeout only means the reply did not arrive in time. The server may be halfway through the insert or update, or already done, so the retry can write the same data twice.

The fix I'll make is to stop retrying and turn the timeout into a COMException. It will be built the same way the surrounding code seems to build its errors, from the exception's full type name plus Message. The caller knows the outcome is uncertain and can decide what to do. I considered keeping the reconnect but dropping the second call. That would leave a channel re-init inside a path that now only reports an error, so I'll leave reconnecting to whatever already happens on the next call; that probably still needs a look. Making the server idempotent would be a bigger change than this bug calls for. I'll keep the separate TimeoutException catch instead of folding it into the general one, so the intent stays explicit. The channel is probably faulted after the timeout, and whether later calls recover still needs checking.

The test needs a slow server. I'll derive from ServidorKNmNivel and explicitly re-implement the two IKNmNivelWCF write operations. Each one increments a shared counter with Interlocked, sleeps 1500 ms, then delegates to the base method. I'll host it on its own net.tcp port (18091) with security off and log in through Set_Appserver and ProgramLogin. Then I'll set OperationTimeout to 500 ms on the client's private com channel through reflection, before each of the two calls.

Each call must throw COMException. After a short wait, the counter must be exactly 2: one server invocation per write, with no retries. I reset the timeout before the second call because the channel may have been re-created or faulted after the first one. One catch: the counter is static, so this test must be its only user.